In the journal (Diario) screen, saving an entry that is older than the newest one in the loaded list, with a changed entry number or date, leaves the list and grid showing the old values. The saved entry should be re-read into the list so the grid shows what was stored.

After a header is saved, the controller clears dtt_UltimoModificado_FechaCabecera. It then calls Actualizar_UltimosRegistrosModificados_Listado_Cabecera with that null stamp and lng_UltimoModificado_IdCabecera, so the refresh depends only on the last modified id. The refresh probably reads records from that id onward. An entry whose id is lower than the tracked id therefore never gets re-read, and its row keeps the stale numeroAsiento and fecha. Newly inserted entries have higher ids, so they are not affected.

I could add a separate single-record reload, but the simplest fix is to lower the starting id. Before calling the refresh, if the tracked id is greater than mdl_INTERNO_ValorDevuelto_Modelo.Id, I set it to that id. The refresh then covers the saved entry without any new code path. The test should load a list holding two entries, change the older one's number and date, save through GrabarDatos_CABECERAS_Final, and assert that the selected list model holds the new number and date.